This forecasting code is hard to read and maintain. Loop counters and locals have names that say nothing about their role, such as migi, migiNomer, given1Za, lll and okobrasprop, and a misspelled rastrud. Integer divisions are wrapped in double conversion, floor and back-to-int calls that do nothing. Casts are redundant. The model-selection criterion is compared against bare numbers 1–4. I want this cleaned up so the intent is clear at a glance. Every forecast, confidence bound, seasonal normalisation and best-model choice must stay exactly as it is today.

The file holds several forecasting routines. The LA, CM and MP model builders each compute a forecast and then add and subtract a per-season sigma bound for every step of the horizon. There are also the seasonal trend normalisers, the correlation helpers and the cycle search that builds SesonInXP records. They work, but they are full of names I can't explain to anyone. migi is a forecast cursor in three places and a plain loop index in others. migiNomer is really the position within the season. given1Za holds the within-season deviations that end up in Diviation. lll is the forecast for one candidate cycle. rastrud is the number of digits in a value. I'll rename them for what they hold: forecastIndex, seasonIndex, diviation (matching the property it feeds), cycleForecast, sesonInXP and razryad. The "end for" trailer comments will name the real loop variables.

The noisiest pattern is System.Convert.ToInt32(Math.Floor(System.Convert.ToDouble(t / InXP))). Here t and InXP are ints, so the division is already integer division before anything is converted. Turning it into a double, flooring it and converting it back returns the same integer. I can write t / InXP directly, and the same goes for sizemas / InXP, porTrendNormSize / InXP and (t + 1) / InXP. The case I want to be sure of is (t - 1) / InXP when t is 0. C# truncates toward zero, so that is 0. The old code also divided in integers first and only floored afterwards, so it gave 0 too. Flooring after the fact never reached the negative remainder, and the result is identical. The seasonIndex expression, t - InXP * (t / InXP), stays in that form rather than becoming t % InXP. The two are equal for the non-negative t involved, but keeping the expression close to the original makes the equivalence obvious.

The casts (int)(t - p * 2) and (int)(SK + p) are only no-ops if p is an int in that method. Before I drop them, I need to confirm the parameter type. If p were a double, removing the cast would not compile, because the results are used as a loop variable and an index. The System.Math qualifications in ComputeCoeff and ComputeCoeffNol can become Math, since the file already calls Math.Log10 and Math.Abs unqualified. Returning LAForecastModel directly instead of going through forecastMain changes nothing.

The selection logic compares MSEMADZnach against 2, 3, 1 and 4, meaning MSE, MAD, accuracy and AMAPE. The final AMAPE-only check repeats the literal 4. I'd rather reference named constants, CporadokMSE, CporadokMAD, CporadokToch and CporadokAMAPE, so the branch says what it tests. I still need to check whether these exist in this class. If they do, their values must be exactly 2, 3, 1 and 4. If they don't, I have to define them in this file with those values, or the criterion mapping silently shifts. Whatever callers pass in must keep meaning the same thing.

I am deliberately not touching the algorithms themselves. That includes the comparison order in the selection chain, the razryad > 2 threshold and the backward loop in the reverse normaliser. Renaming is only safe if the control flow stays identical. The renamed iStart in the reverse normaliser is still t + elemenSumVspom.Count - 1.

A test should run the LA, CM and MP model functions, the two seasonal normalisers and the cycle search on a fixed series with a season length that doesn't divide the series length. It should compare forecasts, upper and lower bounds and the SesonInXP fields against values captured beforehand. It should also run best-model selection once for each of the four criterion values and check that the chosen coefficient and index don't move.